When the licence server has no licences for a signer, the failure reaches callers as a raw WCF FaultException, both from loading licences and from signing. A signer with no licences should be an empty result, not a fault. Signing should then refuse with the usual LicenseException, so callers need no ServiceModel types.

Right now the signing test expects Assert.ThrowsAny<FaultException> when the first refusal asks the licence server for the signer's licences and the server has none. The configuration test likewise expects LoadLicense("7CF85A11", "1234567890", "12345678") to throw a fault whose message names the signer. The server reports "nothing found" as a fault, and the client passes that transport error straight up. This makes the test file depend on System.ServiceModel just to name the exception.

I'd rather treat "no licences" as an empty answer than wrap the fault in a LicenseException inside LoadLicense. Having none is not an error for a lookup. LoadLicense should return normally and write nothing, which the Assert.Empty on the licence directory already checks. Signing then fails through its ordinary path with LicenseException. The client and the server stub probably both need adjusting, and that still needs a look. The test should assert exactly LicenseException with Assert.Throws, not ThrowsAny, and check that the signature collection stays empty. I keep the separate thread, because Mono's WCF still leaves a TransactionScope on the calling thread. The System.ServiceModel using can then go.